Several scripts wrap values in conversions or temporary variables that serve no purpose, such as converting an already numeric field before looking up a card. This clutter hides the real logic. The code should read plainly and behave exactly as before.

In the ranking panel, the max-card text is filled from KartVeri.IDileKartBul(Convert.ToInt32(Oyun.kayit.Gorulen_En_Yuksek_Kart)).SayisalDeger. The field is probably already an int, or a type IDileKartBul accepts directly, since the same lookup elsewhere takes Baslangic_Kart + 1 with no conversion. If so, the Convert.ToInt32 call returns the value unchanged, so I pass the field straight in. The clean-up runs through other scripts too. It drops a Convert.ToDouble around integer comparisons of Baslangic_Kart and Toplam_KartSayi, uses the enum member instead of an int cast in SlotScript, and removes one-use locals.

The point is that nothing changes in behaviour. I still need to check that Gorulen_En_Yuksek_Kart's declared type matches IDileKartBul's parameter, because if it were a string the conversion would matter. A quick check should confirm that the ranking panel's RP_BV_OyunPuanTxt still shows the same SayisalDeger for the highest card seen.